The brush pen's ink stamp does not load. The stroke builds a path to the stamp image next to the program, but the URI it creates is relative, so the opacity mask has nothing to read. The brush pen should find its stamp image wherever the application is installed and draw every dab with it.

Right now the stroke constructor opens a DrawingContext and pushes an opacity mask. That mask is an ImageBrush over a BitmapImage, and the BitmapImage's Uri is built from AppDomain.CurrentDomain.BaseDirectory joined to LRResource.ChinesebrushAA. The result is a full file-system path, yet it is passed with UriKind.Relative. A relative Uri can't hold a rooted path like that, and BitmapImage will not resolve it against the install folder. So the stamp never reaches the mask. The fix is to mark the Uri as UriKind.Absolute, because the string already names the file completely.

I'm keeping BaseDirectory instead of switching to a pack URI. LRResource presents the stamp as a file the pens read beside the program, not as an embedded resource. One thing to check is that ChinesebrushAA has no leading slash, so the joined path doesn't double up on separators. It looks fine, since BaseDirectory normally ends with a separator. The copy-to-output step for the PNG probably needs a look too. A test should create the stroke from an arbitrary working directory and confirm the mask image loads without throwing.